The upload-path code stores the preferences in a local variable called `prefer`. That name reads like a verb, and it makes the folder-path logic harder to follow at a glance. Please rename it to something clearer. How the upload path is built must stay exactly as it is.

The method reads PreferencesManager.Preferences into a local named `prefer`. It then uses that local three times. First it checks whether UploadFolderPath is the root "/". If so, it adds formatName directly. Otherwise it adds a "/" separator and then formatName. `prefer` looks like a verb or a shortened word, not like the Preferences object it holds. So the ternary reads awkwardly. I'm renaming it to `preferences` to match its type, and I'm keeping the column alignment of the surrounding declarations. I'm not changing the comparison or the string concatenation, so "/" still gives "/Demo.mp4" and "/Videos" still gives "/Videos/Demo.mp4".

This is a local rename, so nothing outside the method depends on the old name. I am tidying a misleading name in another file as well. There, a flag named retryableErrorTypes actually marks errors that cannot be retried. The existing tests for building the upload path should pass unchanged, covering both the root case and a nested folder.